Two behaviours on the home screen are incomplete and nothing tests them. A toast tip, such as "背包已满", appears but never goes away on its own. It should disappear two seconds after it was last shown, and showing it again should restart that time. The gift button counts down to "礼包", but pressing it when ready does nothing useful. It should play the rewarded ad, and only a finished ad should count. That ad should reset the cooldown, be saved, hide the "new" marker and start the countdown again. Players rely on both features.

Today the tip component only switches its own object on in Show, so once a toast appears it stays up. The home system's event map is empty, so nothing listens for the gift-show event. The existing tests stop at checking that the toast becomes visible and that the gift countdown reaches "礼包" with the hasNew marker and two animation sprites. On the tip, I will have Show stop any pending hide and start a fresh two-second timer. Restarting on each Show is what "two seconds from the last show" means. A single fixed timer set at first show would hide a toast that was just shown again.

For the gift, the main home system should handle GiftAD_ShowGift by showing a Gifts ad. Its callback should do work only when the ad finished. In that case it updates the last gift ad time, saves, and fires GiftAD_GiftHide so the button restarts its countdown. A skipped ad should leave the cooldown alone. The sign screen's double reward gets the same finished-only rule. I also want to check that the ready button actually raises the show-gift event when clicked.

The home tests should pin both behaviours down through real input. For the toast, I trigger it, run 90 frames, and trigger it again. After another 90 frames it must still be visible, and after 60 more it must be hidden, which shows the restart rather than the first show. For the gift, I invoke the button's onClick. I then load the saved ObjPlayer with the XML serializer and check that LastGiftAdTime falls within one second of now. One frame later the label must read 30:00 or 29:58–29:59, allowing for clock slack, and hasNew must be off. I reset LastGiftAdTime to 0 afterwards so the test leaves player state clean.